The YAML report does not reproduce every file name and duplicate text exactly. A source file name containing a double quote ends the quoted value early, and a backslash in a file name or in the duplicated text comes out as the start of an escape sequence, so a YAML reader gets a different string or fails to parse the report. Windows paths and C code with string literals are common, so this happens often. The YAML report should keep every character of file names and text, just as the XML report should.

Today `block` writes the source file name into a double-quoted scalar with no escaping at all. Only `duplicateText`-style output of the text escapes anything: it turns `"` into `\"` and newlines into `\n`, but leaves backslashes alone. In a YAML double-quoted scalar the backslash is the escape character. So `a\\b` in C source, or a path like `b\s&<d>.c`, is read back as something else or rejected, and a quote in a file name closes the string early.

I want one private helper, `EscapeDoubleQuoted`, used by both places, so the file name and the text follow the same rules. Backslashes have to be doubled first. If quotes or newlines were escaped first, the backslashes just added would be doubled again. The helper uses `replaceAll`, so the patterns and replacements are regex and replacement strings, and each literal backslash needs doubling twice over in the C# source. I'll write them carefully and say in a comment what the order is. I'll move the existing comment about quotes and newlines into the helper, and drop the comment that says the file name is not escaped.

A test should write files named with a quote and with a backslash, and use text that contains an escaped C string. It should assert that the exact `sourceFile:` lines appear with `\"` and `\\`, and that the text line has its backslashes doubled and its quotes and newlines escaped. The XML writer's attribute and CDATA escaping deserves the same round-trip check in that test.